The map installation summary screen no longer lines up with the shared map action vocabulary. Across the optional-maps UI the same actions go by several inconsistent names (install vs. install to removable storage, remove vs. uninstall, move to device, and so on), and the rest of the code is being moved to one consistent internal/removable naming. This screen needs to follow that scheme so it builds again and keeps showing the right install, update, remove and move lines for internal and SD storage. It must also keep estimating install time and asking for EULA acceptance as it does today.

This screen walks the selected map items and sorts each one into display lists by its `MapAction`. Installs, updates and removals go to either the internal lists (`Installs`, `Updates`, `Deletes`) or the SD lists (`SdInstalls`, `SdUpdates`, `SdDeletes`). The two move actions each add two lines. Moving to the device adds a removal from SD plus an internal install. Moving to removable storage adds an internal removal plus an SD install. Further down, the screen gathers EULA URLs from every item whose action is not `None`. It then adds up time estimates for every item whose action is neither `None` nor one of the two removals.

The trouble is naming. This file still uses `Install`, `InstallToRemovableStorage`, `Update`, `UpdateOnRemovableStorage`, `Remove`, `RemoveFromRemovableStorage`, `MoveToDevice` and `MoveToRemovableStorage`. Neighbouring code uses other spellings again, such as `Install_SD`, `UpdateSd`, `RemoveSd` and `InstallInternalReInstall`. The enum is settling on one pairing per operation: `InstallInternal`/`InstallRemovable`, `UpdateInternal`/`UpdateRemovable`, `UninstallInternal`/`UninstallRemovable` and `MoveToInternal`/`MoveToRemovable`. Storage locations become `Internal` and `Sd`. This file has to switch to those names or it stops compiling.

The mapping is one to one, so I rename in place and leave every list assignment as it is. `Remove` becomes `UninstallInternal` and `RemoveFromRemovableStorage` becomes `UninstallRemovable`. `MoveToDevice` becomes `MoveToInternal` and still means "leave SD, land internal", so it keeps adding to `SdDeletes` and `Installs`. `MoveToRemovable` keeps adding to `Deletes` and `SdInstalls`. I want to be careful not to swap those pairs, because a wrong pairing would still compile and quietly mislabel the summary. I also need to check that the switch has no default branch that would silently swallow a value I fail to rename. I should also confirm the enum has no leftover values without a case here. The other views have dropped the reinstall variants in favour of the move actions, which suggests there are none.

The same rename goes into the estimate filter. Uninstalls stay excluded from the time estimate. Updates, installs and both moves still count, and each one's estimate is still awaited in turn and summed. Only the two identifiers in that `Where` change; the `None` check stays.

The EULA query currently builds `new Uri(x)` for each entry in `Map.EulaUrls`. After this refactor those entries probably already come through as `Uri`, or `AcceptNewEulas` probably takes the raw values. Either way, wrapping them again no longer fits, and I need to confirm which holds before settling it. I plan to pass the values through as they are with an identity projection. Dropping the `Select` altogether would be tidier, and I may do that. What matters is that nothing re-parses or changes the URLs.

Tests should pin down the summary for each action value. Each must land in exactly the expected list, and the two moves must each produce one removal and one install on opposite storages. The estimate should skip `None`, `UninstallInternal` and `UninstallRemovable` and include everything else, including both moves. The EULA check should receive the same URLs the maps carry, only for items with an action.